On the visit screen, when the visit date is today or earlier, the warning about the property's location that appears when the data loads disappears right away. Users miss that alert. It should stay visible unless a later visit check shows a different warning.

Right now _verificaDataFutura calls _painelAviso(false, "", "#FF0000", false) first in the branch where Registro.DAT_VISITA.Date is on or before Utils.DateTimeNow().Date. After that it opens the check-in panel and runs _verificaCheckIn and _verificaCheckOut. That call hides whatever warning CarregaDados set about the property location, so for same-day and past visits the warning never survives. The doc comment says every branch clears the panel on purpose, but for this branch that is exactly what goes wrong.

The fix is to drop the clear from that branch only. The future-visit branch still clears the panel, and the check-in and check-out checks can still replace the warning with their own. I also need to rewrite the summary comment to describe this. A test should cover three cases: the location warning stays for a visit dated today with nothing else flagged, a later check-in warning replaces it, and a future visit still clears it.